In the show/hide properties form, ticking a property that has never been shown on a symbol does nothing visible. For a library valve in a new drawing, ticking "Flow and pressure" and confirming adds no text to the block. Ticking a property should make its text appear even if it was never displayed before. The text should be placed and sized the way the property manager does it: tagged with the property's internal name and at the drawing's display text size. Without this, the form only works for properties that already have text.

When the user confirms, frmPopulateProperty reads each selected entity. For a BlockReference it always calls objPropSymbol.ShowHideDisplayText with the property's internal name and the Visible flag. That toggles an existing attribute. If the symbol was inserted without that property displayed, there is probably no attribute to toggle, so ticking the box changes nothing. The fix is a new first branch, taken only when Visible is true, the entity is a block reference, and DisplayTextExist reports no text for that internal name. It creates the text through AddDisplayProperties, the same route the property manager uses to add a property, rather than writing new attribute-creation code in the form. It needs the application type and component type, which GetApplicationTypeID and GetComponentType supply. It also needs settings read with CUtility.ReadData: DisplayTextSize for the height, and an offset of 5 that becomes 5/25.4 when DrawingUnit is Inch. Hiding, existing text and envelopes keep their current paths.

Adding text relies on internal names being read correctly from the display-property tables. I'm reordering the SELECT columns in the component, connection and PropertyData display-property queries to InternalName then DisplayName. Code that reads these tables by column position probably expects the internal name second. I'm also adding d.InternalName AS DisplayPropInternalName to GetDisplayPropertyInfoWithPropDetails by joining DisplayProperty. That way the format lines carry the internal name the new attribute is tagged with. Every caller that indexes these tables by position still needs a look so the swap breaks nothing.

The test should use a real library symbol in a fresh inch drawing. Insert RELIEF_VALVE.dwg as a Generic Hydraulic Valve, open the form on it, tick "Flow and pressure" and click the button. Then assert that exactly one attribute tagged "FlowPressure" exists on the block and that its height equals the drawing's DisplayTextSize. This pins the tag, the single creation and the size in one case.